The start test for the program can hang indefinitely. It polls for the "Register Management Maker" window with ImageMagick's import, but when no such window exists yet, import waits for a mouse click and never returns. The test should stay bounded and still find the window once it appears.

Right now the test launches the program, then loops up to 60 times. Each pass sleeps 500 ms, runs `import -window "Register Management Maker"` to save shot.png, and calls `WaitForExit()` with no timeout. If the window isn't up yet, import falls back to waiting for the user to click a window to capture. That wait never ends on a headless or unattended machine, so the first early try blocks the whole test, and the 60-iteration limit never comes into play.

I'll bound each try with `WaitForExit(5000)`. If import finishes in time, Found comes from its exit code. If it doesn't, I kill it and go around the loop again. Since each try can now take up to 5 s plus its sleep, I'm moving to fewer, slower polls: 20 tries with a 1500 ms sleep. That keeps the overall budget bounded, and the loop still exits early on Found or `Program.HasExited`. A killed import must never count as found.

It's worth checking that a killed import doesn't leave a partial shot.png that later code trusts. Probably the test should only rely on shot.png when Found is true.